The selected-cursor marker looks flat and static. It should get two glow layers that take the cursor's colour and spin in opposite directions, so the selection reads clearly and feels alive. The spin rate needs a test so it cannot silently drift or stop.

The selection cursor is built as a single CursorSel sprite with a CursorBehaviour. Nothing on it animates. I will hang two child sprites, Glow1 and Glow2, under CursorSel using the same atlas frame. A small spinner component on CursorSel will hold them as its items, rotating one about z each frame and the other the opposite way, and tinting both to the cursor's colour. This keeps the cursor's own transform free, since CursorBehaviour probably positions it. A single shared rotating child would not give the opposite-direction look.

In the level-3 tutorial test, which already runs ten frames and checks that things moved, I will read both glows' localEulerAngles.z before and after. Glow1 should advance by 10/6 degrees and Glow2 should retreat by the same amount, which pins a rate of one sixth of a degree per frame. Adding 360 and taking the modulo handles wraparound, and the comparison uses two decimal places of precision.